The DeviceManager's private handler that forwards device input is named inputReceivedReceivedEventHandler, which has a stuttered, confusing name. Give it a clear name so the code reads cleanly alongside the similar naming cleanups happening elsewhere in the project. Behaviour should not change at all.

Right now DeviceManager subscribes inputReceivedReceivedEventHandler to each device's InputReceived event when a device is registered. It unsubscribes the same handler in UnregisterDevice. The handler simply re-raises DeviceInputReceived with the original sender and args. The doubled "Received" is just a naming slip. I'll rename it to inputReceivedEventHandler. This is a private method, so no caller outside the class can depend on it. The three places to update are the subscribe in the register path, the unsubscribe in UnregisterDevice, and the declaration.

The one thing to be careful about is that the += and -= must name the same method. Otherwise unsubscription quietly stops removing the delegate. Keeping all three in step covers that, and the compiler will catch any reference I miss. I'm doing similar cleanups alongside: inputHandler2 in DeviceInputListener becomes listenAsyncInputHandler, and the field in DummyDevice becomes preprogrammedInputs. No new tests are needed. The existing register/unregister tests should still show that input is forwarded while a device is registered and stops after it is unregistered.